The SbusLocalOutputs module announces its function block description on the "GlobalEvents.Nessy.NewFunctionBlockDescription" event topic, whose name is typed out as a literal string. A typo or a rename on the logic editor side would quietly stop the block from being registered. The topic name should come from one shared definition.

Right now the module's startup code builds a DataEventArgs that wraps a BL.FunctionBlockDescription for a new NfsloFE. It then fires it on _workItem.EventTopics under a hard-coded topic string, with PublicationScope.Global. A FileNotFoundException is caught around this. The subscriber matches on that exact string. If the two sides ever drift apart, the event just goes nowhere and the function block never appears, and nothing reports it.

The logic editor's common assembly offers the topic as GlobalEvents.NewFunctionBlockDescription in the Dorreren.AppEditor.LogicEditor.Common.LogicEditor namespace. I add that using directive and index EventTopics by that member, and the rest of the Fire call stays the same. I will probably need to check that it resolves to the same string the subscriber listens on. The SbusLocalInputs module has the same hard-coded literal, so it gets the same edit. A test should check that firing still reaches a subscriber to the editor's topic.